The logger's LogInfo, LogWarning and LogError gates compare the level against bare numbers 2, 1 and 0. The comments explain them, but the code says nothing about which filter level each number means. If the filter levels are ever renumbered, the gates will silently disagree with them. The gates should be written in terms of the named filter levels and behave the same as today.

Today each log method checks this.level against a literal: LogInfo needs at least 2, LogWarning at least 1, and LogError at least 0. The comments next to them say these are Info, Warn and Error. The mapping lives only in those comments. DebugFilter.FilterLevel already names the levels, so I'll compare against (int)DebugFilter.FilterLevel.Info, .Warn and .Error. I'll also reword the comments so they stop repeating the numbers.

This assumes the enum values really are Error = 0, Warn = 1, Info = 2. I still need to confirm that in DebugFilter before relying on it. A cast is needed because level is an int; changing the field's type would ripple further than this cleanup. The LogError check stays effectively always true as long as level never drops below Error. A test should set each filter level and check which of the three methods reach UnityEngine.Debug, so the filtering matches today's behaviour exactly.